Some callers refer to the local player's type as CFighter.PLAYERTYPE.PLAYER and to the appear status as CFighter.ST_FIGHTERSTATUS.APPEAR, but CFighter offers neither name. These names should work and mean exactly PLAYER_TYPE.USER and ST_FIGHTER.APPEAR, so the skill UI, the appear audio and the mini-pet appearance keep behaving the same.

CFighter declares the PLAYER_TYPE and ST_FIGHTER enums, and m_PlayerType and m_FighterStatus are probably typed with them. CCharacter's skill, skill-end and appear paths and CMiniPet's appear check compare against these values. Some callers use other spellings for them. I could rename the enums, but that breaks every caller that still writes PLAYER_TYPE.USER. I could add a second enum under the new name, but that creates a separate type, and comparing it with m_PlayerType would no longer compile. So I am adding small nested static classes holding const fields of the existing enum types. Each alias is then the identical value, and comparisons stay typed and resolve at compile time. CGameData gets the same kind of alias, ePlayerType.PLAYER_1.

The pet attack classes compare against FIGHTER_PLAYER_TYPE.PLAYER_1, EPlayerType.EPLAYER_TYPE_LEFT, CLogic.PLAYER_ALLY and CFighterData.PLAYER_TYPE.PLAYER_1. I still need to check that each of these exists and equals PLAYER_TYPE.USER. If one maps to another value, the left/right index into m_TemporaryObject flips and StopAllCoroutines stops the wrong side. A test should pin down that every alias equals its original value, that the double-tab UI appears only for the user fighter, and that a mini-pet calls Appear during the APPEAR status.